The aimed-shot component in enemy code picks its bullet look with a bare magic number (15), and its locals `tempPos` and `aimedPos` are vaguely named. `aimedPos` is used even for unaimed shots. Readers cannot tell which particle a bullet uses or what the position means. Both should say what they are, and firing behaviour must stay the same.

Right now the firing code reads the entity's full position into `tempPos`, copies its X and Y into `aimedPos`, and uses that both as the origin for the aim vector toward the target player and as the spawn point handed to `SpawnEnemyBullet`. The final argument, 15, picks the particle that draws the bullet, and nothing nearby says which one. `aimedPos` is misleading because it holds the shooter's own position, not the aimed-at point, and it is also used when `Aimed` is false. I'll rename it to `shotOrigin` and `tempPos` to `fullPosition`.

For the particle I'll use a named entry from `ParticleIndex`, `PinkEnemyShotIndex`. It must resolve to 15 so the bullets look the same as before. The neighbouring firing component that passes 5 is getting the same treatment with `GreenEnemyShotIndex`. I still need to check the definition of `ParticleIndex` and any other `SpawnEnemyBullet` callers that pass raw numbers. A test, or at least a check, should pin `PinkEnemyShotIndex` to 15 and show that the spawn position and angle are unchanged.